The daily game scene is only partly wired. Its prize box template gets its LightBoxSet component, but the box's amount and free-spin labels and its hit light are not set up. Nothing starts a spin, and the result window has no way to collect and return to the lobby. In the lobby, the super bonus that appears after the fifth star does nothing when tapped. Players should be able to open the daily game from the super bonus, spin, see the result pop up, collect, and go back.

Right now the DailyGame setup only adds LightBoxSet to the object found under "LightBoxSetBase" and builds three star children under "MutiStarEffectBase". The box's own fields are never filled, so its labels and hit sprite have nothing to bind to. "SpinButtonSet" and "ResultShow" are left as plain objects. On the lobby side, "SuperBounsAnimate" gets neither a collider nor a message target, so a tap reaches nothing.

For the box, I keep the AddC result and run it through FillRefs so its references resolve against its children. Then I add UILabelPlus to WinCoins, MaxWinCoins, HitCoins and FreespinTimes, and a UISprite to Hit. For the spin I reuse the existing Button helper, which the lobby already uses for BattleButton, to send "DoSpinEffect" to the game root. I also add a UIButton, presumably for press visuals. Under ResultShow the window child "SuperBonusEnd_window" gets a TweenScale that starts disabled. The script probably plays it when it shows the result, and an enabled tween would scale the window on load. Its CollectButton sends "ShareAndClose". For the super bonus I copy the hand-built pattern used just above for the special bonus: a BoxCollider plus a UIButtonMessage aimed at the host with "PushSuperBonusBtn". The odd spelling "SuperBouns" is the name I look the object up by, so I keep it. Whether the Button helper adds a collider still needs a check.

If a lookup fails, the DailyGame block's try/catch logs the error and the rest of that block is skipped, so I keep the new calls inside it. The lobby block has no such guard. I still need to confirm the method names exist on the game and lobby scripts. A test should load both scenes and check the references are non-null, that the tween starts disabled, and that each click sends the expected message.